In a single-player game the Immortals' missions never reach the player. The mission manager skips single-player games entirely, so no per-player mission state exists there, and the Immortals' messages (missions, alliances, rewards, war) are never delivered to the human empire's contact window. So there is nothing to accept, and the missions window stays empty. A player should be offered a mission in the contact window within some turns, be able to accept it, and then see it described in the missions window. A play test should cover this flow end to end.

The mission manager, its constructor from saved data, CreateData, and the missions window all branch on GameData.GameMode == singlePlayer and skip the per-player work in that mode. The comments present this as intended, but it is the wrong mode: single player is where a human meets the Immortals. Probably network is the mode that should be excluded, since Transcendence is always off there. So I am flipping each of these checks to test for GameModes.network. CreateData will then return null for network games, and its callers already have to accept null.

Even with managers in place, the turn processing builds the contact message list and passes it through DiploMessageHandler and MinorRaceMessageHandler. Nothing there puts a MissionMessage into the receiver's queue. I am adding a pass over the messages after those handlers that enqueues each MissionMessage whose Reciever is a human player. I am not routing it through the diplomacy handler, because these messages are not diplomacy between empires. Limiting the pass to human receivers keeps the AI out of a window it never reads. Mission logic also calls IsAtWar with the owner of a system, and an unsettled system has no owner. So IsAtWar should return false for a null player rather than pass null into diplomacy.IsAtWar.

The play test starts a quick game and sets the current player's MineralDistribution to 0.5, because a reply shows only to an empire with minerals. It then ends turns, up to 30, until the contact window's current message is a MissionMessage. The test asserts the missions window is hidden at first. It then picks the first response, sends it, and checks that the missions window becomes visible with a non-empty mission text. Clicking the mission button should hide the window again. This pins down delivery, acceptance and display in one flow.